Two audio bugs need fixing. Restarting a sound that is already playing with a fade loses the end-of-sound callback and does not reset playback properly. Trimming silence from multi-channel (e.g. stereo) clips reads only part of the audio and produces a clip of the wrong length. Both should behave correctly.

When `PlayWithFade` finds the source already playing, it fades out via `StopWithFade(source, true)` and, on completion, calls `PlayWithFade(source)` again. That recursive call drops `endOfSoundReached`, so callers never hear the sound finish. The source is also never explicitly stopped, so the restart may pick up from the old position or still see `isPlaying` as true. I'll call `source.Stop()` inside the completion handler and pass the callback through. I'm not sure what the `true` argument to `StopWithFade` does; that probably needs a look.

In `TrimSilence`, the buffer is sized to `clip.samples`, which counts frames per channel. `GetData` fills interleaved data, so stereo input is cut off. The buffer should be `clip.samples * clip.channels`. In the same way, `AudioClip.Create` expects a length in frames, so the interleaved count has to be divided by `channels`. One edge case is that the trim index may land mid-frame and leave a count not divisible by `channels`, so that is worth checking. Tests should cover a stereo clip keeping its full length and a fade restart still firing the callback.